The TutorialScene constructor is harder to read than it should be. It builds the slide list in a throwaway local and copies it to the field afterwards. It also declares locals named minSlide and maxSlide that shadow the fields of the same name and are only copied across at the end. A reader has to track two copies of each value and can easily change the wrong one. I want the constructor to work on the scene's own state directly, with no shadowing, while the tutorial shows exactly the same slides and ranges for every type.

Right now the constructor creates a local List<Slide> called pSlides, adds all 26 slides to it, and assigns it to the slides field just before calling InitializeWidget. After that it declares two ints, minSlide and maxSlide, set to 0 and slides.Count-1. The range block narrows them according to the tutorial type, and currentSlide is set from the local minSlide. Only then are the fields written through this.minSlide and this.maxSlide. A comment even warns that these locals shadow the fields, which shows the pattern is already a known trap.

There is no functional bug here. The problem is the indirection. With a local and a field sharing a name, any later edit inside the range block, or any helper call made from it, can read the field while the author thinks it holds the narrowed value. The temporary list adds one more name that means the same thing as slides. The same tidy-up is happening elsewhere in the codebase: temporaries that are returned at once, casts that do nothing, and locals that are never used. This constructor fits that pattern.

My plan is to assign a new list to slides at the top and add every slide to it directly. The two int declarations become plain assignments to the fields, so the range block writes the fields. currentSlide = minSlide then reads the field, and the trailing this.minSlide and this.maxSlide lines go away along with the shadowing comment. Another option is to keep the locals and rename them, but that leaves two copies of the same state for no gain. Writing the fields directly is the smaller and clearer result.

The ordering needs care. slides must still hold the full list before InitializeWidget runs, and it does, because every Add happens before that call. The fields minSlide and maxSlide are now set after InitializeWidget, just as before, so whatever InitializeWidget sees of them does not change. One difference is that the fields now hold intermediate values during the range block rather than staying at their defaults until the end. I still need to look at the range block to confirm that nothing it calls reads those fields expecting the old defaults. Probably nothing does, but it is worth checking. The comments about slide order and index ranges (basics 0-17, timed 18-19, zen 20-21, endless 22-25) stay as they are, because the list contents and order are unchanged. The same goes for the comment that graphic indices must stay below 8.

Nothing outside the constructor should need to change, because the field names and the values they end up with stay the same. Code that reads slides, minSlide, maxSlide or currentSlide later in the scene sees identical state. The remaining comment about locals shadowing fields has to go, since it would now be false.

A test should build a TutorialScene for each supported type and check that slides.Count is 26. It should also check that minSlide, maxSlide and currentSlide match the documented ranges for that type, with currentSlide equal to minSlide. For the default path, minSlide should be 0 and maxSlide should be slides.Count-1. Comparing a few slide titles and graphic indices by position would also catch any accidental reordering.